Several test classes each carry their own copy of the same setup: reset the engine on a temp folder, clear a log list, and re-subscribe to engine log messages. The duplicates can drift apart. I want one shared way to reset the engine and capture Debug output, used by all these tests.

Right now LibraryTests keeps a static Logs list and an OnLog handler. Its Setup calls Engine.Reset on a folder under the temp path, clears Logs, and removes then re-adds OnLog on Application.logMessageReceived, so the handler is never attached twice. SceneBehaviourTests has the same code with a different folder name. ContentTests only resets the engine and returns the directory. I plan to put a shared static helper next to TestHost. It subscribes once in its static constructor, which makes the unsubscribe-then-subscribe step unnecessary. Reset combines the temp path and folder name, resets the engine, clears the lines, and returns the directory, so ContentTests can still use that return value.

Each class that had a Logs list keeps Logs as a property that points at the shared list. That way its assertions do not need to change. One side effect is that all the classes now write into a single list. If xunit runs these classes in parallel they will interfere with each other, so I probably need to check whether they already share state through Engine. The message format must stay "<LogType>: <message>" so existing log assertions still match. A test should show that Reset clears earlier lines and that a Debug message logged after Reset shows up exactly once.